When the final Mars mission launches, its mission summary can show a Mars readiness increase it did not earn. The total row picks up an experience gain left over from an earlier summary. The final mission adds no experience, so the summary should show "+ 0%". A regression test should confirm it.

In the readiness summary, the branch taken for a mission that adds no experience sets newExperience to the agency's current experience value. It does not touch newExperienceValue, so that field keeps whatever the previous Prepare stored. PrepareTotal reads newExperienceValue either way. After an earlier mission's summary, the total row then computes its change against a stale experience figure and shows a gain. The fix is to also assign newExperienceValue from marsReadinessCurrent.experience.value in that branch, so the total holds no experience gain. I could instead special-case the final mission inside PrepareTotal, but the real fault is the stale field, so setting it at its source is cleaner.

The test sits in the existing final-mission flow. That flow has already run earlier missions, so it probably leaves a stale value behind and makes a good regression check. It sends a MissionSucceedLaunch for the final mission with a successful launch result and enters the mission results context as the launch screen would. It then reads the marsReadiness component from the shown summary and asserts that totalIncrease reads "+ 0%". After that it succeeds the current missions as before.